The clear-filters button beside the data grid does nothing when clicked. It should remove every record filter on the grid. It should then grey itself out until the user sets a filter again, so it is only clickable when there is something to clear.

Today the behavior subscribes to the button's MouseLeftButtonUp and to the grid's RecordFilterChanged, but both handlers are empty, so the button has no effect. Filling in the click handler alone would probably not be enough. A WPF Button handles the bubbling MouseLeftButtonUp itself to raise Click and marks it handled, so a plain subscription likely never fires. Subscribing to PreviewMouseLeftButtonUp, the tunnelling event, gets in ahead of that. The other option is registering with handledEventsToo, but switching to the preview event keeps the existing handler signature and the one-line hookup. In the handler I call ParentDG.ClearCustomizations with CustomizationType.RecordFilters and then disable the button. RecordFilterChanged turns the button back on whenever the user changes a filter.

As the comment in OnAttached says, ParentDG has to be set before attaching. So the window code needs to bind the grid's data source and then attach the behavior with ParentDG already assigned. One edge case: clearing the filters may itself raise RecordFilterChanged, which would re-enable the button straight away. That still needs a check. A test should pin down three things: a click clears the filters, the button ends up disabled, and a later filter change enables it again.